The in-game GUI code is harder to read than it needs to be. The face-setting method declares its optional argument in an unusual attribute style, and the message box reaches its label in a roundabout way. I want idiomatic, easier-to-follow code with unchanged behaviour for callers.

SetFace marks its first parameter with Optional and DefaultParameterValue(FaceStates.Good). That is the only reason the file imports System.Runtime.InteropServices. An ordinary C# default of FaceStates.Good gives callers the same thing: SetFace() still means Good, and isTilted still defaults to false. So I can switch to the normal default and drop the import. The message box code calls GetComponent<UILabel>() on messageBoxLabel just to set its text. If the field is already typed as UILabel, that call is redundant, and I can assign text on the field directly. I need to check the declaration before I rely on that. GetComponent<ArabianThingie>() keeps working on a UILabel field because UILabel is a component.

The same readability pass also renames unclear locals and a field in nearby classes, with no change in behaviour. I still need to check that every caller of SetFace, with zero, one or two arguments, compiles the same way as before. A test should confirm that calling SetFace() with no arguments shows the Good face, and that the message box label shows the text it was given.